Answering "No" to some validation prompts during the class import does not stop it; the import carries on. Choosing "Ignore" on an over-long FullyQualifiedName cuts it to 15 characters, dropping most of the name. "No" should end the import, and Ignore should keep far more of the name.

Two separate faults sit in this class-import routine. In the FullyQualifiedName check, the Ignore branch keeps only the first 15 characters. That is probably well below the length the check allows, so a row that is just over the limit loses most of its name. I'll make the cut at 100 characters. That presumes the branch only runs for names longer than 100. If the check uses a different limit, Substring(0, 100) would throw on shorter strings, so I still need to confirm the condition that guards it.

In two later prompts the dialog's answer goes into dlgrResult, but the "No" test reads result, a variable left over from an earlier prompt. The neighbouring branch that continues to the next row handles the skip case. Because "No" compares the wrong variable, it does not reliably end the import with null. I'll point both tests at dlgrResult rather than reassigning result, so the earlier prompt's state stays separate.

Tests should check three things. Ignore keeps 100 characters of a long name. "No" at either prompt returns null. The skip answer still moves to the next row.